The entity classes in asiakashallinta still send table lookups through ServiceLocator.annaTaulu and route every property setter through DocumentHelper.NullSafeSetter. The project is consolidating on SessionManager for per-type table access and on AppHelpers for the shared null-safe setter. This payment/invoice record (Saaja, Tilinumero, Viitenumero, Erapaiva and so on) needs to use those same entry points. The goal is for all entity classes to depend on one consistent set of helpers, so the older ones can stop being referenced. How the record's data is stored and exposed should not change.

This class builds its DataRow through the override annaDataRow(). That override gets the backing table by calling ServiceLocator.annaTaulu(this.GetType()) and passes it to the overload that takes a table. Each public property (Id, Saaja_id, Tyontekija_id, Maksutapa, Summa, Alv_osuus, the string fields, the three DateTime fields and Poistettu) stores its value through DocumentHelper.NullSafeSetter. The property types span int, decimal, string and DateTime, so the helper is overloaded or generic over at least those types.

Nothing is broken in this class's own logic. The reason to touch it is that the entity classes are being moved to SessionManager and AppHelpers together. The sibling entity classes I am updating make the same two swaps: one type and one field-type-aware setter per property. This class has to follow, or it will keep the old classes referenced and stand out as the only holdout.

I am keeping this a straight swap of the qualifying class name and leaving the call shapes alone. SessionManager.annaTaulu is called with this.GetType() exactly as before. AppHelpers.NullSafeSetter is called with value and assigned to the same backing field. I could fold the helper into a base-class method or drop the helper for fields that can never be null, since value types like int and DateTime never carry null in a plain setter. But that would change behaviour in ways I haven't checked. It would also make this class diverge from the others, where the same one-line pattern is kept. The validity check above the properties, Saaja_id > -2 && Tyontekija_id > -2, stays as is.

The main thing to confirm is that AppHelpers.NullSafeSetter has overloads for decimal as well as int, string and DateTime. The siblings use int, string, double and DateTime, so decimal is probably the type most likely to be missing. If it has no decimal overload, Summa and Alv_osuus would either fail to compile or bind to a different overload with implicit conversion. I also need SessionManager.annaTaulu to return the same table per type that ServiceLocator did. Otherwise annaDataRow() would build a row against a different schema. Any substitution the old helper did for null or default values, for example DateTime.MinValue, must carry over, because Aikatunniste, Paivamaara and Erapaiva depend on it.

Beyond this file, every other entity class needs the same renames, and I still need to check whether ServiceLocator and DocumentHelper have other callers before anything is done with them. One sibling has a comment saying its row is built against the table "ServiceLocator registers"; that wording is now stale. The comment in another sibling still describes the class's setters correctly, since all but Tyyppi go through the null-safe setter.

A test should create this record and assign null or edge values to the string, decimal and DateTime properties. It should then check that the stored values match what they were before the switch. It should also call annaDataRow() and check that the returned row belongs to the table SessionManager hands out for this type, with the columns filled from the properties.